The phone and fax helpers in the NotaCredito class, `addFax` and `addTelefono`, use vague local names such as `codigo`, `audit` and `audit2` for the parsed country code, the parsed number and the parse results. The same helpers in other document classes use different but equally unclear names. I want these locals renamed so they say what they hold and match the naming used across the document classes. Behaviour must not change. Consistent names make the duplicated logic easier to read and compare.

Today `addFax` and `addTelefono` in NotaCredito each parse `pCodigoPais` into `codigo` and `pTelefono` into `telefono` with `Int32.TryParse`. The success flags go into `audit` and `audit2`, and each value is reset to 0 when parsing fails. Only when both values are non-zero does the method build a new `TelefonoType` and fill `CodigoPais` from the original string. "audit" says nothing about parsing, and `codigo` doesn't say which code it is. The sibling classes use `x`/`z` with `convertido`, and `miINT`/`miINT2` with `esNumericoPais`/`esNumericoTelefono`. I'm aligning all of them on `pais`, `telefono`, `esNumericoPais` and `esNumericoTelefono`. The FacturaElectronica version already partly uses those flag names, so they are the natural choice.

I considered pulling the shared parse-and-check into one helper, but that would change structure across several files. Renaming alone keeps the risk close to zero. I keep `Int32.TryParse`, the `&&` operator and the reset-to-zero branches as they are; any cleanup of the redundant reset belongs to a separate change. Edge cases stay the same: a non-numeric input, a zero value or an overflowing value leaves the field unset, and leading zeros in the strings are preserved. Tests should confirm that valid pairs set `Fax`/`Telefono` with the untouched input strings, and that zero or non-numeric input leaves them unset.